Cutting a locked object is wrong today. The user is told to unlock it, and the object stays on the canvas, but it is still copied to the clipboard as if the cut had happened. A later paste can then duplicate it. Cutting a locked object should do nothing beyond showing the message.

In the cut handler, each type branch stores the zoom index on the object. It then shows "Please Unlock the object" for a locked one, and otherwise takes it off mainpanel in the else branch. After the branches, ControlFactory.CopyCtrl2ClipBoard(selectedcontrol) runs for every selected control, along with the line after it. So a locked object lands on the clipboard even though the cut was refused.

I could check tempp.Locked again at the end. But tempp is set separately in each type branch. A shared test is simpler: is selectedcontrol still in mainpanel.Controls? If it is, the cut did not happen, so I return before copying. The old comment also needs rewriting.

Two things still need a look. First, return leaves the whole method, so nothing after the copy may be needed in this case. Second, a control that matches no type branch probably also stays on mainpanel, and it would now stop being copied.

A test should check three things. Cutting a locked object shows the message, keeps the object, and leaves the clipboard's earlier contents alone. Cutting an unlocked object still removes it and copies it, with its zoom index.